On the print choice page of the main window, the buttons for the roof notes and for the own pages do nothing when clicked, and the shading print's switch gets no answer about whether the project has shading. Users cannot reach those dialogs or rely on the shading option from there. Clicking the buttons should open their dialogs, and the shading check should reflect the project.

Where the module wires up the main form, it already attaches handlers for the project printout start and the date type change. It also attaches the quick design printout, the multipage count and the offer text. It never attaches anything to eventStarteDachNotizen, eventStarteEigeneSeiten or testeSchatten on FrmMain. So the form raises those events and nobody listens. That is why the two buttons are dead and the shading check answers nothing. The module seems to already have handlers meant for them: g_dlgMain_StarteDachNotizen, g_dlgMain_StarteEigeneSeiten and g_dlgMain_SchattenVorhanden. I still need to confirm their signatures match the FrmMain delegate types. The comment's reference to ModPVscout.58 probably points at the code that opens these dialogs.

The fix is to attach them in the same block, with the same Add_ helper pattern the neighbouring events use, instead of wiring them inside the form. That keeps all main-window subscriptions in one place. FrmDachNotizen also needs to load its data when it is built. Its constructor should call initDaten for the project's roofs and the first roof's note, then initMD, which hides the roof picker when there is only one roof. A test should check that each button opens its dialog once, and that the roof notes dialog shows the roofs, with the picker hidden for a single roof. It should also check that the shading switch follows whether the project has shading.